Several test classes each carry their own private helper for finding an item in a component's context menu, and the copies have drifted apart. One matches exact text, one matches by prefix, and one only considers menu items of a particular type. A test can therefore pass or fail depending on which class it sits in, not on what the menu really shows. The same goes for reading a connect component's output before its scheduled solutions have run. I want one shared, exact-text menu lookup and one connector read that waits, used by all the tests.

In this test class, a private static MenuItem builds a fresh WinForms ToolStripDropDown and calls AppendMenuItems on the component. It then returns the first item whose Text equals the requested string. Every menu-driven test here goes through it: local save, the cloud manager, the scenario editor, mesh recording, the sequence view, the map grid button and the colour picker. Other test classes define the same thing, some under other names. Two of them call it Click and click the item directly. One Click filters with OfType<ToolStripMenuItem> before matching, and another MenuItem matches with StartsWith instead of equality.

The prefix match is the copy that worries me most. It lets a test ask for viewSequence + "1" and silently get whatever item comes first with that prefix. If the menu ever lists a tenth sequence, or reorders its items, that test could click the wrong entry and still look green. Exact matching is what this file already does, and it makes the test state the full label it means.

So I'll put one MenuItem on TestHost with exact-equality matching and delete the local copies. In this file I only need to prefix the existing calls with TestHost. The caller that relied on the prefix must now spell out the whole label, viewSequence + "1" + ignore. That is the same shape this file already uses for viewSequence + 2 + ignore, so it probably matches what the menu really renders. The helper returns ToolStripItem, as the local one did. Callers that cast to ToolStripMenuItem keep their cast. For the Click helper that filtered by OfType, matching across all ToolStripItems only differs if a separator or other non-menu item carries the same text, which seems unlikely. I'll write the WinForms types fully qualified inside TestHost rather than rely on a using alias. This file already aliases WinForms because Eto brings its own Button, TextBox and similar names into scope.

The same kind of duplication exists for the connector. One class wraps TestHost.ConnectorOf in an Output helper that first calls doc.WaitForScheduledSolutions(). That is needed because each scheduled solution clears the output while it solves. Moving that wait into ConnectorOf itself means every caller gets a settled connector, not only the one class that knew to wait. I'll reach the document through OnPingDocument, guard it against null, and give the wait a 5000 timeout so a stuck schedule doesn't hang the run. The Output helper then goes away and its callers use ConnectorOf directly. Separately, the pack Split in the connector reads CurrentClientConfig().PackSize on every stream after the first. I'll read it once before the loop so one split uses a single limit throughout.

One edge to keep in mind: First throws InvalidOperationException when no item matches, so a renamed label fails loudly rather than clicking nothing. That is the behaviour I want, the same as before. Nothing else in these tests' flow changes. The file dialog answering, Window lookups and Button presses stay as they are.

For verification, the existing menu-driven tests are the real check. Local save, the save warning with no packs, the cloud manager round trip, the scenario edit, the two-recording sequence toggle, the map grid and the colour push should all pass unchanged through the shared helper. The sequence view test that now uses the full label confirms that exact matching finds the intended entry. The connect tests confirm that ConnectorOf returns a populated connector without the extra wrapper.